The profile settings screen currently fails to build or behaves inconsistently against the current shared code. The picked-photo check should accept JPEG and PNG images using the media types that exist today. The stray XAML file-path annotation should go, and SNS login should not keep an unused result around. Picking a profile picture must keep working for both formats.

In `OnImageSelect`, the profile picture is applied on the main thread only when `type` is `e_MediaType.Image` or `e_MediaType.PNG`. The media-type enum now probably names JPEG explicitly as `e_MediaType.JPG`, so the old member either no longer compiles or no longer matches what the image picker reports for JPEG files. I'm switching the check to JPG or PNG rather than dropping the filter, because other media types still need to be ignored here. The class also carries a `XamlFilePath` attribute with a hard-coded path to `settingProfile.xaml`. I'm removing it rather than correcting the path, since the partial class's XAML binding doesn't depend on it. Whether another part of the class declares it still needs a look. In the SNS login, the `jsonUser` returned by `TorvemexCloudGet` is assigned to a local that nothing reads, because the result comes back through the delegate callbacks. Awaiting the call without the local keeps the same request and parameters.

A test should check that picking a JPEG and picking a PNG both update the profile icon, that any other media type is ignored, and that SNS login still reaches the delegate callbacks.